If UnregisterStructure hits a read error partway through the registry file, it overwrites the file with only the entries it parsed before the error, and every other registered structure is silently lost. A failed read should leave the file untouched and report failure. A missing file should still be treated as empty.

UnregisterStructure reads the registry file entry by entry inside a try block whose bare catch swallows every exception. After the catch it always goes on to rewrite the file from whatever list it built. So an IO or parse failure halfway through the read ends in a truncated rewrite. The doc comment even states this behaviour. That is the bug: a transient read problem turns into permanent data loss.

I keep the general catch but make it return false, so the rewrite never runs on a partial list. I don't want to rethrow, because the method already reports its outcome as a bool. A missing file is a different case. It just means nothing is registered, so I catch FileNotFoundException first and let the code fall through to the write as before. Catch order matters here, and the specific catch has to come before the general one. The doc comment also needs updating. A test should corrupt or lock the file partway, then check that the call returns false and that the file bytes are unchanged. A second test should confirm that a missing file still succeeds.